When an entity manager that already holds one product is asked to delete a different product by id, it keeps the first product cached as if still loaded. Deleting by id should leave the manager holding nothing, so later calls cannot act on a stale entity.

In the entity business-rules class, IEntityManager.Delete(int) writes the id straight into the entityId field and skips the EntityId property. Its comment says this is done so that a cached entity for another id is kept and not reloaded. The effect is that the manager still holds the earlier entity, so the delete can pick up the wrong object, and IsLoaded stays true afterward. I will assign through the EntityId property instead. That property probably drops a cached entity whose id differs. Keeping the field write and patching the cache by hand would copy logic the setter presumably already has.

The test belongs next to the existing delete test. It saves product "-b", saves "-a" through the same manager, and deletes "-b" by id. Then it casts the manager to EntityBR and checks that IsLoaded is false. That needs a using for Draverix.BusinessRules.Entities.